Across the web pages, many calls wrap an integer literal or a Convert result in a cast to the same type it already has. Examples are `(int)1`, `(int)Convert.ToInt32(...)` and `(Int16)Convert.ToInt16(...)`. These casts do nothing. They clutter long argument lists and make readers wonder whether some narrowing or conversion was meant. In the policy configuration save call, the deviation and absence flags should read as plain values. The same cleanup is wanted wherever the pattern shows up, so the code is easier to scan and static-analysis noise about redundant casts goes away. Behaviour must stay exactly the same.

The save handler in Masters_Policy_Config builds the arguments to `objSMS.InsertUpdatingPolicyConfigDetails` from several checkbox ternaries. For the weekly deviation, quarterly deviation and continuous absent flags, the true branch is written as `(int)1` and the false branch as `0`. The daily-required and day-deviation flags just above are already plain `1 : 0`. The literal `1` is already an `int`, so the cast has no effect. The ternary's type is `int` either way, and the value passed is identical. The inconsistency only suggests that someone once expected a different type here.

The fix is to drop the cast and leave `1 : 0`, matching the neighbouring arguments. I could turn every flag into a helper or a `Convert.ToInt32(checkbox.Checked)` call, but that changes how the expression reads more than needed and still relies on the same overload resolution. The narrowest edit is to delete the cast. Everything else in the call stays untouched: the `Convert.ToInt32` parses of `txtWeeklyDeviationHrs`, `txtQuarterDeviationHrs` and `txtContinuousAbsentdays`, the string arguments, `pwdToSave` and `procesDateInDB`. Those parses can still throw on bad input exactly as before. This cleanup neither fixes nor worsens that.

The same pattern runs through other pages. There is `(int)Convert.ToInt32(Session["EmpAutoID"]...)` in the designation, transportation-route and religion pages. There is also `(Int16)Convert.ToInt16(Session["parentLevelId"])` in attendance entry, employee search and manual time entry approval. The return type already equals the cast target in each case, so overload resolution on the called methods should not change, though I'll rebuild to confirm. No behavioural test is meaningful, since the compiled values are the same. A successful build with identical outcomes when saving the policy configuration, with each checkbox on and off, is the check that matters.